The session replay screen plays back the pages and the gaze, and nothing else. On a branching book, the choice pages don't show which answer the reader picked at the moment being played. Image pages can't load their pictures from the server. The replay has no attention markers on its progress bar and no list of the session's focus words. Teachers can't jump to an attention or hide one. The student's session details row also has no way to start a replay. Teachers need all of this to review a reading properly, and any attention they hide or restore should be saved with the session.

Right now GuiReplay.Show builds the book subscreen in Replay display mode with only the book info, the layout at time zero, the reading settings and the first page. It passes no image resolver and no choice resolver. So image content has nothing to load from, and choice pages have no record of the reader's answers. SetTime moves the clock, updates the time label, and turns the page from the previous page-change event. Nothing on the screen reflects attentions or focus words, and the screen subscribes to no events.

For choices, I want the book to answer "what had the reader chosen by this time". I'll build a ReplayChoiceResolver from the session's MakeChoice events, mapping each one through MakeChoiceReplayEvent.Create and dropping the nulls. I'll hand it to the book, and SetTime will push the current time into it with SetRelativeTime. The other option would be to replay every choice event into the book's live choice state as the time passes. That breaks as soon as the teacher seeks backwards, because a choice made at second 4 must vanish again at second 3. A resolver that is asked by time handles backward seeks without any extra work. For images, I'll inject ServerImageResolver.Factory and create a resolver for the book with the same layout I already use, Data.GetBookLayout(0f).

The attention bar and the focus words panel are serialized parts of the screen: an AttentionIconHandler and a GuiSessionFocusWords. When Show runs with reset, I'll clear the icons, add every resolved attention with GoToAttention as its click action (it seeks to the attention's start time), and apply args.ToggledAttentions. The focus words panel builds its lists when it becomes visible. So SetSession has to be called before gameObject.SetActive(true), with the session's user as the single reader. Calling it after activation would leave the lists empty until the next show.

Hiding and undo go through the EventManager, so I'll subscribe in Awake rather than Start. That way the handlers exist before the first Show. OnAttentionChanged saves through IServerAPI.SaveAttention. OnAttentionPatternChange re-applies the toggle filter so the groups are laid out again from the icons still shown. OnAttentionUndoHide clears Hidden, raises OnAttentionChanged so the restore gets saved, puts the icon back, and raises a pattern change so the layout updates. Whether the screen should also unsubscribe when destroyed needs a look against how other screens use the EventManager. If the hide path itself already raises OnAttentionChanged, the save happens once per action, which is what I want.

Outside this screen, GuiSessionDetailsRow gets a replay button that fires an InvokeTransition with GuiStudent.TransitionReplaySession(session). The test scene setup has to build the replay prefab's new parts (the attention icons with their progress bar, the focus word tables and headers) and the book, or injection and Show will fail with null fields.

A test should start from the session row's replay button and check five things. The cover image should come through the image resolver. The choice page should show no answer before second 4 and "Blå" after it, and again no answer after seeking back. The attention should sit on the progress bar. Hiding an attention and then undoing the hide should save it both times. The focus words panel should list the session's words as soon as the screen first shows.